In the FSH viewer, stepping the bitmap spinner does not reliably show the bitmap whose number it displays. It seems to show the bitmap for the previous number, and stepping past the last bitmap does not cleanly return to the first. The viewer should always show the bitmap matching the spinner's number, and wrap back to 1 when out of range.

NumChange runs on the spinner's ValueChanged. It checks the spinner's Text against the bitmap count and below 1, resets by assigning "1" to Text, and otherwise takes Text minus one as m_selBitmapIndex before calling PopulateViewer. The likely cause is that NumericUpDown raises ValueChanged before it refreshes its edit text, so Text still holds the old number. Each step then selects the bitmap one behind. Writing "1" to Text probably does not commit a new Value at once either, so the reset never properly raises ValueChanged again. The fix is to read and write Value throughout, setting Value to 1 on reset. That fires ValueChanged again and shows the first bitmap, as the comment already says. The 1-based to 0-based subtraction stays as it is.

A test should build an FSH with three single-pixel bitmaps in distinct colours and call UpButton on the spinner. After each step it checks the displayed pixel: the second press shows the third colour. A third press should leave the spinner at 1 showing the first colour.